Form 1120411 version 5.01, the notice of participation in foreign organizations, has no coverage for foreign structures that operate without forming a legal entity. A filer should be able to enter such a structure (its name, country of registration and related details) and get it written into the generated XML under the structure's information element. Without that, the notice is incomplete for anyone who holds such participations.

The form needs a tab-cloned section for structures without a legal entity, bound to СвИСБезОЮЛ. Each tab holds a group box bound to СведИС. That box has attribute fields for НомерИС, НаимИС, НаимИСЛат, СтрРег, РегНомер and АдрСтрРег, and beside it on the tab sits the participation block СведУчИС. I'm following the existing clone-tab pattern of CourierCloneTabControl with CourierMultitabControls and the "ИС" tab prefix. Each structure becomes a repeatable element, the same way other repeating sections in these custom forms work. A single fixed group would not serialize several structures. The field controls are created in a loop, so their names equal their XML attribute names. That lets a test find them with Controls.Find instead of needing dedicated members. The form itself, form1120411_501, probably still needs to host the new control under the name uc_1120411_501_SVEDISBEZUL1. I still need to check that.

For the test, I fill corrNum with "0". On tabPage1 of that control I set НаимИС to "Фонд Альфа" and СтрРег to "196". Then I check that ИдФайл starts with UT_UVUCHINO_7701_7701_, that КНД is 1120411 and НомКорр is 0, and that both values come back as attributes of СведИС. The test casts the page to Control, so it needs System.Windows.Forms imported.